The database price provider declares its `LoadPrices`, `Save` and `FillProperties` signatures with the short `LicenseManager.Price` name. That leaves the model type these overrides speak to open to reading or resolving other than intended. The signatures should name the model's `Price` class unambiguously, as the other license-manager database providers should. Behaviour must stay as it is.

`LoadPrices` returns Nothing when `Price_LoadPrices` yields no row and otherwise uses only the first row. `Save` sends the prices as Money and returns the procedure's RETURN value as the price id. Both overrides, and the private `FillProperties` helper, name their type as `LicenseManager.Price`. Inside `Namespace Model.Providers.Database`, that partial name depends on how `LicenseManager` resolves from there. It probably could bind to something other than `GartaNia.Fundamentals.Model.LicenseManager`, or at least leaves the reader unsure. An override's signature has to match the base exactly, so I want the full `GartaNia.Fundamentals.Model.LicenseManager.Price` in every public and helper signature.

I considered an Imports alias instead, but spelling the type out in the signatures is local and explicit. The web server, ads message and upgrade time slot providers get the same treatment. I leave the method bodies alone, and the local `Dim` lines keep the short form. Whether that short form resolves to the same type still needs a look. A build must confirm the overrides still match the base class. Tests should pin down that `LoadPrices` returns Nothing with no rows and fills the fields from the first row, and that `Save` returns the procedure's id.